The paint test's short-of-gold case only asserts that an exception is thrown, because the coin funding panel cannot load in the test scene. I want it to open that panel and check what the player sees: the funding description and the diamond price of the missing gold.

Right now, when the player is one gold short and presses paint, the test expects an ArgumentException. That exception comes from the coin funding panel's prefab not being in the test's Resources. So the test only proves that something tried to load a panel. It says nothing about what the panel shows. The shared Prefabs helper is gaining a generic AlertPanel<T>, which can ship a panel built on a subclass of AlertPanelScript. That lets me ship "CoinFundingPanel" filled as a CoinFundingPanel before clicking, the same approach the other test files are moving to.

After the click, I find the "CoinFundingPanel(Clone)" object. I assert that coinDec shows the localized "EDIT_FUNDING_DEC" string and that diamondsText reads "1", since the shortfall is a single gold. The existing checks stay as they are: no customization is applied and red stays locked. With the Assert.Throws call gone, nothing else uses System, so that using directive goes too.